Resizing an icon through the forms extension leaks a native icon handle on every call. The returned Icon wraps an HICON it does not own, so disposing it never frees the handle. Callers should get an icon whose disposal releases all native resources.

The resize helper draws the source icon's bitmap scaled onto a new bitmap at newSize, then returns Icon.FromHandle(bitmap.GetHicon()). The existing comment already states the flaw: Icon.FromHandle does not take ownership of the HICON, so disposing the result leaves the handle alive. Any code that resizes icons repeatedly, for example for per-DPI or per-item images, slowly uses up GDI handles. One fix is to keep the HICON and call DestroyIcon after cloning, but the drawing library probably already has a ToIcon extension on Bitmap that returns an icon owning its handle. Reusing it keeps the handle handling in one place, so I'll add the using for BriviNex.BaseLib.Drawing.Extensions and call bitmap.ToIcon().

I still need to confirm that ToIcon really returns an icon that owns its handle, and that the bitmap can be disposed after the call. A test should resize an icon many times in a loop, disposing each result, and check that the GDI handle count stays flat. It should also check that the returned icon has the requested size.